The position expiration exit stop still refers to enumeration members by short names such as `Intraday` and `Options`. The related stop and measure classes are moving to the prefixed member names (`enuPeriodMinutes`, `enuSymbolTypeOption`). This file needs to use the same names so it builds and behaves the same as before.

Right now `CStops_PositionExpirationExit` leaves early unless `oDP.Periodicity` is `enuPeriodicity.Intraday`. In its loop over `aoPositions`, it only counts legs whose `SymbolType` is `enuSymbolType.Options` toward the nearest expiration. The sibling classes `CStops_PositionFixedLoss`, `CStops_PositionFixedProfit` and `CMeasureNetPercentBar` are switching to prefixed member names: `enuPeriodMinutes` for intraday and `enuSymbolTypeOption` for option legs. The short names probably no longer resolve against the enumerations those classes now expect. I'll use the same members here rather than add aliases, so every stop reads the enums the same way.

The logic stays as it is. There is still one intraday-only early exit, and still only option legs set `bOptionsPresent` and can lower `dtNearestExpiration`. Other files in the project that use the old member names still need a look. A test should check two things. Non-minute data should still leave the stop inactive. A mixed position should take its nearest expiration from the option legs only.